After a country is deleted in the countries/states form, a new country is added and saved. We need assurance that it gets a fresh primary key rather than reusing the deleted one. Its states grid should also start empty instead of showing the deleted country's states. Otherwise stale child rows could get attached to the wrong record.

The existing tests in this fixture drive AnsweringForm1 through the Ui helpers. They select rows in dataGridView1, answer confirmation prompts by queueing into form.Answers, and check the database through Athena.Rows. Nothing yet covers a delete followed by a new insert in the same session. That sequence is where key reuse or leftover detail rows would show up. The data is probably seeded so the country at row 1 has key 2 and some states. After deleting it, the new country should get key 3, and dataGridView2 should be empty.

I am only adding a test, not changing form code. If the form is already correct, the test guards against regressions. If it fails, it points at where the fix belongs. The test needs to assert two things. First, the PAIS table holds exactly "1|Brasil" and "3|Chile". Second, the ES_DESCRICAO values in dataGridView2 are an empty string, meaning no states from the deleted country carried over. I queue DialogResult.Yes so the delete is confirmed.